In the event manager, each demon-faction event has a "decision 3" branch that kills a random hired demon of that faction. In all four branches (Blood, Death, Mind, Lust) the local list is named `anotherPerson`. The name suggests a single person from somewhere else. The list actually holds every hired demon of the event's own faction, and one victim is picked from it. This misleads anyone reading or changing the retaliation logic. The variable should be renamed in all four places so the name says what it holds. Game behaviour must not change.

Right now, the decision == 3 branch for each of the four factions filters `hiredPeople` with FindAll on `p.IsDemon && p.Faction == DemonFaction.X`. X is Blood, Death, Mind or Lust. The result is stored in `anotherPerson`. If the count is above zero, the code picks a victim with `UnityEngine.Random.Range(0, anotherPerson.Count)`. It removes that victim from the GameManager's Backlog, adds a faction-specific message to `_eventsHappened` and logs the removal. The logic is fine. The problem is the name: `anotherPerson` is singular and sounds like someone outside the faction, but it is a list of demons from the same faction as the event.

I'll rename it to `sameFactionDemons` in all four branches. That covers the declaration, the Count check, and both uses in the victim indexing expression. The name says it is a list, says it holds demons, and says they share the event's faction. That matches the filter predicate, and it matches the message text "A hired X Demon has been killed". I considered pulling the four near-identical branches into one helper that takes the faction. That would remove the duplication, but it is a larger structural change than the naming problem calls for. It would also touch the surrounding branches of each event, whose structure I'd want to review separately first. A rename keeps this change mechanical and easy to check.

On edge cases, nothing changes. The `Count > 0` guard stays, so an empty list still skips the kill. `Random.Range` with integer arguments still excludes the upper bound, so the index stays within range. Backlog.Remove, the message strings and the Debug.Log text all stay as they are. The variable is local to each `if` block, so the rename can't clash with other names or change how they resolve, as long as I check that no other `sameFactionDemons` is already declared in those method scopes. Other decision branches may use similarly vague names. They probably deserve a look, but I'm leaving them alone here.

Nothing outside this file depends on a local variable name, so no other code needs to change. Alongside this I'm doing small cleanups of the same kind in other scripts, and none of them change behaviour. In UIController, the drag snap-back reuses the `Drag` reference it already fetched, the card animation sets scale and rotation directly on the RectTransform, and a fully qualified `List<Person>` parameter type is shortened. The colour tweening test drops a redundant `.ToString()` on a string literal.

Since this is a pure rename, the existing behaviour is what a test should confirm. For each faction, force decision 3 with a hired roster that includes demons of that faction and demons of other factions. Check that exactly one demon of the matching faction is removed from the Backlog, and that the matching message is added to `_eventsHappened`. With no matching demons, check that nothing is removed and no message is added. The code should compile cleanly with no leftover references to `anotherPerson`.